The terminal/interruption-point swap action (中断点端子转换) moves things between pages when the selection covers more than one page. In either direction, every replacement is created on the page of the first selected object. Terminals or interruption points selected on other pages disappear from their own pages and turn up stacked on that first page. Users select across pages all the time, and the action quietly rearranges their drawings. Each replacement should land on the same page as the object it replaces, at the same location and with the same name, in both directions.

Both branches of the action work the same way. The one converting terminals to interruption points and the one going the other way each take the `Page` of the first selected element and store it in `SetPage`. They then project the selection into anonymous objects holding `VariantNr`, `Location` and `VisibleName`. For each item they create the new symbol with `Create(SetPage, ...)`, copy the name and location, and call `NameService.AdjustFullName(SetPage, ...)`. A comment even states the intent: a selection spread over pages is gathered onto one page. That is exactly the behaviour users do not want.

The cause is plain. The page is decided once for the whole selection instead of per element. Location is kept per element, but the page is not. So a terminal from page 2 is recreated on page 1 at page-2 coordinates, and its originals are then removed from page 2.

The smallest fix follows the pattern the code already uses. I'll add `Page = i.Page` to the anonymous projection in both branches. Then I'll use `oVar.Page` for both `Create` and `AdjustFullName`, and drop `SetPage` along with the comments describing the gather-onto-one-page behaviour. I could look up the page again inside the loop from some other handle. Capturing it in the projection is better because the code already relies on pulling everything it needs from the original before the originals are removed. The lazy-query comment stays true, since the projection is enumerated before the removal loop runs. Reading `Page` there happens while the original still exists.

`AdjustFullName` has to receive the same page the object was created on. Otherwise the full name would be built from the wrong page's structure, which is probably why both calls need to change together. The creation order stays as it is: name, then location, then (for terminals) `ManualPlacementType`, then `AdjustFullName`. The class summary also mentions "on the page of the first selected item", so it needs rewording.

Some edge cases need thought. A single-page selection behaves exactly as before, because every element's page equals the first one. With the per-element page, the `First()` call is gone from these branches. So an empty selection no longer throws there, but whatever guard precedes the else-branch still needs a look. The removal loops are unchanged, so the non-atomic behaviour on exceptions is still there and not in scope here.

For the test, I'll build a two-page document by copying the existing page in the interrupt fixture. The copy gets a new id, a different `Name`, and suffixed element ids. Then I'll run the action with `/Param1:TerminaltoInterrupt` and with `/Param1:InterrupttoTerminal`. For each direction I'll assert that every page holds exactly two children of the target kind. Before the fix, the second page would end up empty and the first would hold four, so the per-page counts check both that nothing is gathered and that the originals are replaced in place.